Loading a picture through this thumbnail-framing routine keeps the source image file locked. Afterward the user cannot rename, delete or overwrite that file while the program is running. Loaded pictures should no longer hold the file, and the drawing objects should be released once used.

Right now the routine opens the file with System.Drawing.Image.FromFile. If the picture is wider than 120 or taller than 100, it returns that image object directly. A FromFile image keeps its file open for as long as the object lives, so the caller's picture ends up pinning the file on disk. For smaller pictures the routine draws imgin into imgout through the Graphics dg, then drops both without disposing them, so the lock stays until the garbage collector gets to them. For the large case I return a new Bitmap built from imgin and dispose imgin right away. I don't hand back imgin and trust the caller to dispose it, because the caller keeps using the picture and the lock would last exactly as long. For the small case I dispose dg and imgin after DrawImage and return imgout, which was never tied to the file.

The catch path returns the error picture. If FromFile throws, imgin is probably null, so no lock is left behind there. If an exception comes later, dg or imgin may still leak, and a finally block would be tidier. Other places that create disposable objects, such as the dialog that shows in the other file, get the same cleanup. A test should load a large picture and a small picture, then delete or rename the source file while the returned image is still alive. Both should succeed, and the returned image should keep the same size and pixels.